On machines with more than 31 logical processors, the per-thread MSR writes in the Intel ratio code do not reach every thread. The loops pin the process to one logical processor at a time before each WriteMSR, but the affinity mask goes wrong from thread 31 onward. Those threads keep their old PERF_CTL, PM_ENABLE, HWP request and power-management settings, or the write lands on the wrong thread. The same mistake appears in the AMD, CPU and voltage code. Every logical processor up to the width of the affinity mask should get its own correct single-bit mask.

Each writer in this file loops from 0 to ThreadCount. On each pass it sets Process.GetCurrentProcess().ProcessorAffinity to (IntPtr)(1 << i) and then calls NativeYccMethodWrapper.WriteMSR, because an MSR write lands on whichever thread runs it. The pattern repeats for MSR_IA32_PERF_CTL, MSR_PM_ENABLE, MSR_HWP_INTERRUPT, MSR_HWP_REQUEST and MSR_PWR_MGMT, in both the msrData and the value variants. The comment above the first loop admits the limit: the mask is an int, so only the first 31 threads can be addressed.

The cause is C#'s 32-bit shift. For an int, the shift count is taken modulo 32. So 1 << 31 is int.MinValue, and converting that negative int to IntPtr sign-extends it on a 64-bit process. The result is a mask with bit 31 and every higher bit set, not a single processor. From 32 on the count wraps, so 1 << 32 is 1 again and the write goes back to processor 0. A comment in another file describes exactly this, saying the mask repeats after 32 logical processors. On a high-thread-count part, some threads silently keep the old ratio or HWP state.

The fix is to make the shift 64-bit by using a long literal, 1L << i. A long shift masks its count to six bits, so indices 0 through 63 each produce one distinct bit, and the long converts directly to IntPtr. I considered casting the result instead, as in (IntPtr)(long)(1 << i), but that still shifts in 32 bits and keeps the bug. Building a ulong mask would need an extra conversion, since IntPtr has no direct ulong constructor, so 1L is the smallest correct change. It also keeps every call site the same shape as before.

Some edge cases remain. At i = 63, 1L << 63 is long.MinValue. That is still just bit 63, and it is a valid mask on a 64-bit process. In a 32-bit process, converting a long that does not fit to IntPtr probably throws instead of wrapping, so on 32-bit builds threads past 31 would fail loudly rather than be misaddressed. I still need to check which platforms this ships for. Past 64 logical processors, Windows processor groups come into play and ProcessorAffinity cannot express them, so this change does not cover that case. I also leave the rest of each loop alone: the MSR values, the ordering of the writes, and the comment's note that affinity stays on the last thread.

The same pattern appears in many other places and needs the same edit. That includes the AMD writers, including the new IntPtr(0x01 << threadid) form, the CPU classes, and the other Intel ratio files. It also includes the voltage code, where the shift is 1 << i or 1 << core around the 1101 application path. The comment here that mentions the int mask and the 31-thread limit has to change to match. Several comments in other files still describe the int shift as a limitation, and those need a look so they do not contradict the code.

A test can hardly drive real affinity, but it can pin down the mask computation. For i = 0, 30, 31, 32 and 63, the IntPtr value should equal exactly one set bit at position i. In particular, 31 should not sign-extend and 32 should not fold back to 1. If the mask is moved into a small helper during the edit, that helper is the natural place to assert this. A second test could check that every index below ThreadCount gets a distinct mask.